The enter-race overlay no longer builds against the current shared popup and partner-code types. The info-popup parameters struct now names its boolean argument differently, so the named argument in both calls fails. The partner-code response also exposes credits in a form that no longer assigns directly to our `long` field. I want this screen compiling again with the same behaviour: the cancel warning, the error popup and partner-credit tracking should work as before. That keeps the race-entry flow usable.

Right now `OverlayPopupEnterRace` builds `PopupInfoParams` in two places and passes a trailing boolean by name as `m_bIsLocTrad`. One is the OKAndCancel warning shown when leaving with a validated branding code, which passes false. The other is the OKOnly error popup when the partner-code check fails, which passes true. That argument has been renamed `_error` in the struct, so both named arguments break. I keep the same values in the same position and only switch the name. That fits the new meaning: the branding-code warning is not an error, and the failed-check popup is one. I still want to look at whether the localization handling that the old name implied is now handled another way, so error text from `response.ErrorMessageClean` still displays correctly.

The second break is where a successful check copies `response.partnerCredits.Value` into `partnerCredits`. The `HasValue` guard stays, so the nullable is still checked first. The value probably has a wider numeric type now that won't convert to `long` implicitly. I could widen `partnerCredits` instead, but other code likely reads it as a `long`, so an explicit cast keeps the change local. If the source can carry fractions, the cast truncates, and I need to confirm that is acceptable for credits.

Other callers are being updated in step: `OpenPopup` callers now pass a delay, and `ImageUtils.SetTextureToImage` has renamed parameters. This file calls `OpenPopupByTag`, so it needs nothing beyond the two fixes. A test should open both popups and check their button layout and error flag. It should also check that a returned credit value lands in `partnerCredits` unchanged.